The ORM's data-access class leaks database resources and is not safe when several threads use it. The cached table-binding info is written to a shared Hashtable with no guard. The stored-procedure reader returns null on failure but leaves open any connection it opened itself. The plain SQL reader never disposes its data reader. Fix all three so connections and readers are always released and concurrent first-time lookups do not corrupt the cache.

Three separate faults show up here. First, the binding-info builder stores the finished TableInfo into myBufferedInfos without synchronisation. A Hashtable tolerates many readers but only one writer at a time, so two threads building info for new types at once can corrupt it. Wrapping just the assignment in a lock on myBufferedInfos is enough. Readers stay lock-free, and if two threads build the same entry the last write simply wins with equivalent data. Second, in ReadObjectsByProc the IsNeedCloseConn flag is declared inside the try, so the catch cannot see it. Any exception returns null and leaves open the connection this method opened. I'll move the declaration above the try and close myConnection in the catch when the flag is set, keeping the null return callers expect.

Third, in the SQL-string reader the IDataReader from ExecuteReader is never disposed, which probably keeps the connection busy for the next command. A using declaration disposes it when the enclosing using block for cmd ends. The MySQL and SQL Server helpers get matching using declarations elsewhere. Tests should check that a proc-read failure leaves the shared connection closed, and that repeated reads on one connection succeed.